The plugin's load and shutdown telemetry calls still pass a `component:` argument to `TelemetryService.Instance.TrackEvent`. That parameter is now called `feature:`, so the plugin class no longer matches the telemetry API. These events should be tagged under the new naming so they keep getting recorded and grouped with everything else.

Two calls in NormeRoPlugIn use the old naming. One is the PluginLoaded tracking call, which passes a property bag, durationMs, component "Plugin" and operation "PluginLoaded". The other is the PluginShutdown TrackEvent, which runs just before the blocking FlushSync. Both name the argument `component:`. The telemetry API probably renamed that parameter to `feature:`. With named arguments, the old name would no longer compile. The fix is to rename the argument in both places and keep the "Plugin" value, the operation names and the call order as they are. That order matters most on shutdown, where the event has to be tracked before the flush so it goes out with it.

Other code that calls TrackEvent with `component:` probably needs the same rename, and I should search the project for it. A test should check that the PluginLoaded and PluginShutdown events carry feature "Plugin" and their operation names, and that the shutdown event is still sent by the flush.